Picture adjustments picked in the video options page, such as brightness, never visibly change the playing video. The player never reads the mixer's ranges or current values, so the chosen values never reach the mixer. The renderer also lowercases full file paths before handing them to the image loader and when keying videos. Brightness, contrast, hue and saturation chosen in the options should reach the mixer, and files should load from their paths exactly as given.

Right now the renderer lowercases the result of Path.GetFullPath for images, the white texture and font textures before calling MDXImageLoader.FromFile. PaintVideo builds the key for the videos dictionary the same way, from video.SourceUrl. The existence check on images uses the path as given, so the loader can receive a different string from the one that was checked. I pass the full path unchanged everywhere. For videos I compute the key in one place, a VideoKey(video) helper, rather than repeating the GetFullPath expression inline. That way every lookup and insert agrees on the same string. Any other place that builds a video key from SourceUrl still needs a look so it uses the same helper. Otherwise a lookup would miss and create a second player for the same file.

The main fix is in the player and the video wrapper. GetProcAmp is empty today, so the min, max and step for brightness, contrast, hue and saturation are never read from the VMR9 mixer. I fill it with GetProcAmpControlRange calls and then apply the current adjustments. After assigning Brightness, Contrast, Hue and Saturation, the wrapper calls AllocatorDoColorUpdate when NeedColorUpdate is set. A test should raise brightness through the options page and check that the VMR9 ProcAmp brightness goes above zero. It should find the live player by skipping disposed ones, which a shared helper can do for the audio-track test as well.